The boat test for chest arrivals does not exercise the real path a player takes. It swaps the bottle action for a counter and starts the zone animation by hand. So nothing checks that opening a bottle from a slot with shells actually brings the chest boat in and pays out its prizes. I want this test to go through the player's route instead: open with too few shells, open with enough, then collect each prize from its own popup. That way regressions in spending, slot clearing or prize payout get caught.

Right now the test launches the game and replaces `BottleSlots.actionBottle` with a counter. It then calls `UIController.instance.EnterAnim()` and `zone.StartAnim(2, 0)` directly. It checks that the boat starts beyond x 5.9, sits at 1 after about five seconds, and leaves the zone waiting for a pick. A raw mouse down, frame step and mouse up then fires the stubbed action once. That proves the animation and the tap hook, but the slot, the shell cost, the opened-bottle count and the prizes themselves are never touched. The stub hides whatever the real action does.

I'd rather drive the public entry points: `BottleSystem.instance.TapBottle()` to get a bottle, then `SlotButton(0)` to open the slot popup. Calling `OpenNowPopup()` with no shells should send the UI to Market, and Escape should bring it back to Main. That covers the not-enough-currency branch in the same scenario. After `GeneralStats.AddHard(6)`, opening should leave hard coins at 0, empty slot 0, and count one opened bottle. The boat checks then follow as before, without any stubbing.

For the arrival I'll tap the screen. Prizes should then come one popup at a time. Right after the tap, coins are at 50 and wood is still 0. Wood reaches 50 only after the first `NiceButton`, and a second `NiceButton` closes out. At the end `UIController.chestPrize` is false and the state is Main. The exact prize amounts are probably fixed for a fresh launch; I'll have to confirm that, or the test will be flaky. The daily-quest bottle test follows the same open-and-collect sequence, so the two should stay consistent.